The text of the last on-screen message is kept in a static field on the message helper. It is set only when a message goes through that helper's ShowMessage, so messages shown another way are not recorded, and the static value probably lingers across scene reloads and test runs. The example walkthrough and the tests need to read the message that was actually shown, from the GUI object that displays it.

Today messageShowSystem.ShowMessage looks up the text in FinesMessagesDataBase, stores it in the static lastMessage, and then hands it to GuiManager._ShowMessage. The walkthrough reports messageShowSystem.lastMessage after a fine, after the car leaves the road, and after it drives the wrong way. A test asserts it equals "You are driving the wrong way". The value only reflects messages routed through ShowMessage, not everything _ShowMessage displays. Being static, it also probably keeps stale text between scenes.

I could have _ShowMessage also write to that static field, but that keeps global state. I would rather the GuiManager on the "messages" object record what it displays. The helper then just passes db.GetText(message) straight through. Callers read Find("messages").GetComponent<GuiManager>().lastMessage, in the walkthrough and in the test through Host.Find. Since _ShowMessage is static, it needs to reach that instance. I still need to check how it does this, and what happens when the "messages" object is missing. The throttled road message, which plays at most once every 20 s, may leave an older text in place, and the walkthrough output should be read with that in mind. Other readers of the old static field also need a look. The test should pin that the wrong-way text is read back from the component after the fines.